The crafting service's using block is broken and cluttered. It imports CoEx, which is probably a static helper class rather than a namespace, the way one would import a namespace. It also keeps unused imports. The file should compile cleanly, with only the imports it needs and no change in behaviour.

Right now the file has a plain using directive on MeldeVex.Client.Assets.Scripts.Utilities.CoEx. CoEx is probably a static class, not a namespace, and C# only accepts a type in a using-static directive, so this probably fails to compile or at least doesn't resolve as intended. I'll switch it to using static so the CoEx helpers can still be called unqualified. I'll also import the Utilities namespace itself, since CoEx lives there and the file probably uses other types from it. It's worth checking which ones.

While I'm in the block, I'll drop the MeldeVex.Common.Models.Commodities and TorneVik.Client.Services.Device imports, which look unused. I still need to confirm nothing in the file relies on them. The same plain using on GUIHelper or AndroidHelper appears in other files, and each gets switched to using static. There's no runtime behaviour to test. The check is that the project builds without unresolved-namespace errors and without unused-using warnings.